Several record endpoints in the census service controller misbehave. A successful info lookup returns its data but does not report success. A request with several JSON validation errors reports only the last one. New containers get an auto serial number that leaves out the minutes. The to-do actions sent when creating a container never end up on the container. Callers need a correct success flag, every error, readable serial numbers and the to-do actions they submit.

In the info handler, `issueMgr.GetInfo` fills `oResult.Data`, but nothing sets `oResult.Result` before the session closes. The flag probably keeps its default of false, so clients treat a good answer as a failure. I'll set it to true right after the data is assigned. In the validation branch, `Result` is set to false and then the loop over `errs` assigns `oResult.ErrorCodes` anew for each detail, so only the last detail survives. I'll start from the existing codes, or an empty `ErrorCode` array when there are none, and append each detail's codes with Concat. I still need to check that the declared type of `ErrorCodes` accepts the enumerable that Concat returns.

The container serial is built with the format "yyyy-MM-dd HH:ss". That drops the minutes and puts seconds where minutes belong, so I'll use "HH:mm:ss". In the container creation path, the ToDoActions value from the request is added to `vData` inside the branch that converts the list text into contained records. `vData` has probably already been used to create the container by then, so the value is lost. Writing it to the record with `oCont.UpdateField(DtsFields.ToDoActions.ID, ...)` stores it where it belongs. I'll check that `UpdateField` persists the value and doesn't only stage it.

Tests should pin each fix down. A request with several missing fields should come back with one error code per problem; the record API tests expect four for FindRecordsByLocation, and that probably goes through this loop. A successful info call should report a true Result. A created container should carry the submitted ToDoActions and a serial number that includes minutes.